The helper function classes in SelectUsersPage are named pve, pvf and pvt. These names say nothing about what the classes do, and the shared static state that sorts contacts and loads them is hard to read. Give them descriptive names so readers can tell their purpose at a glance.

Three nested FSharpFunc subclasses in SelectUsersPage have opaque names. pve maps a CreateGroupUserItem to its Peer.Title.Fullname and is used as the sort key. pvf hands back the item array as an IEnumerable. pvt builds the async workflow that reads stored contacts through Storage.Contacts.getAllAsync and produces a Message. SelectUsersSharedState's static constructor creates instances of all three, and its comments refer to pve and pvt by these meaningless names. I'm renaming them to UserFullName, ItemsAsSequence and LoadContacts, which name what each one returns or does. This is purely a rename; none of the bodies change.

The classes are internal, so the places that must change are the references in SelectUsersSharedState, including the comments mentioning pve and pvt. Other references elsewhere in the assembly probably don't exist, but a search is still worth doing. Behaviour stays the same: sorting stays OrdinalIgnoreCase by full name, and Delay still defers the contact load. A build that compiles, plus the existing sort and initial-command behaviour, is enough to confirm it.